This form still refers to its injected services through the old underscore-prefixed field names (`_grundversorgerManager`, `_logger`, `_bearbeitungspauschaleManager`). The fields are being renamed across the forms, so these references no longer match and the form will not compile. The form should use the new names, with the supplier lookup, error logging and handling-fee default working exactly as before.

Three places in this form reach injected services through fields that no longer go by those names. `btnGrundversorgerSuchen_Click` calls `_grundversorgerManager.GetGrundversorger` and, in its catch block, logs through `_logger.LogError`. The reset path reads the handling-fee default through `_bearbeitungspauschaleManager.GetBearbeitungspauschalenStandardwert`. The renaming in the related forms drops the leading underscore. The logger field becomes plain `logger`, as in `CheckChanges` and the catch block elsewhere. The fee manager here becomes `bearbeitungspauschalenManager`, with an "n" that the other form's `bearbeitungspauschaleService` lacks.

I am only changing the references, not the arguments, the call order or the surrounding logic. The comment about running after `FelderZuruecksetzen` and `SetLatestObjectsSettings` still applies unchanged. I still need to check that this form's field declarations and constructor assignments use exactly `grundversorgerManager`, `logger` and `bearbeitungspauschalenManager`, and that no leftover underscore usages remain in this file. Since behaviour does not change, a successful build plus the existing behaviour of the supplier search and the handling-fee default is what to verify.